The proxies for each part's native `$BurstDirectCallInitializer` class have unclear names, `ObjectPrivateAbstractSealedInVo0` and `ObjectPrivateAbstractSealedInVo1`. The numeric suffix does not tell you which assembly a proxy belongs to, and the same suffix appears in more than one part. The example and the tests have to use these names. Each proxy should instead be named after the native class it binds, `BurstDirectCallInitializer`, and callers should pick the part explicitly. That keeps the code readable and makes it clear which initializer runs.

Today the example calls `ObjectPrivateAbstractSealedInVo1.Initialize()` for part 012 and `ObjectPrivateAbstractSealedInVo0.Initialize()` for part 026. The 026 class binds to "Unity.Collections.dll", while the 012 class binds to "Unity.2D.SpriteShape.Runtime.dll". `Vo0` is also the name of the 2D Animation part's class. A reader cannot tell from the name which assembly's initializer is meant. I'll rename each of these proxies, including their constructors, static constructors and `Il2CppClassPointerStore` type arguments, to `BurstDirectCallInitializer`. The native binding does not depend on the proxy's name: each static constructor still looks the class up by assembly, empty namespace and "$BurstDirectCallInitializer", then resolves `Initialize` by its metadata token. So only the managed identifiers change.

Once several parts share one simple name, an unqualified reference becomes ambiguous. I could give each proxy a distinct prefixed name, but that repeats the problem of names that don't match the native class. The example already reaches other parts through `extern alias p022`, `p024` and so on, so I'll add `p012` and `p026` and qualify the calls as `p012::BurstDirectCallInitializer` and `p026::BurstDirectCallInitializer`. The project references probably need matching alias entries, which still needs a look. The SpriteShape test in `ProxiesTests` and the Collections queue test need the same alias and qualified call. Those tests should pin down that each part's `Initialize` resolves through its own native class and returns without throwing.